The store detail test that pauses and resumes the app, then expects "org.example.game is installing." in the log after the return to active, is unreliable. The install list is read on the thread pool, so the message can come after the scripted waits have run out. The test should wait for that message before it goes on, so it passes every time.

Today the test feeds a fixed script: wait, Return, wait, pause, resume, then a run of one-second waits. It then looks for the installing message in the part of stderr after "state Stat_Pause -> Stat_Active". The install list read is started on the thread pool at once, while the program's loop keeps consuming the waits. Nothing ties the two together, so on a slow run the log line can arrive too late. Adding more waits would only make that less likely. The apps tab hook already offers "until PATH", which holds the loop's clock until the file exists. I'll load that hook into the store through DOTNET_STARTUP_HOOKS and put an "until" line right after "resume" in the input. The hook's summary should then also name the store as a program it is loaded into.

The path is a fresh GUID-named file in the temp folder, so parallel runs can't share it. An onLog callback creates that file as soon as a line contains the installing message. I delete the file once the run ends. File.Delete doesn't throw when the file is missing, so that cleanup holds even if the message never showed up. The assertions stay as they are: the message must appear after the pause-to-active change, and the Install button must read COM_SID_OPEN.